A multi-entity declaration offer with a target per entity (for example, declaring attackers and what each attacks) currently gives the player no way to back out. Once an entity is picked and the offer moves to that entity's target choice, the player is stuck until a target is chosen. The UI also cannot learn where in the offer the player is, which node led to the current one, or how many picks a node requires. The player should be able to cancel a target choice and return to picking entities without declaring that entity. The UI needs enough information to show a back option and enforce minimum picks.

Right now MultipleSelectionWithTargetsNode keeps a pending entity. In Advance, if pending is set, it pushes a new TargetChoice straight into Selection.Get().CurrentChoice; otherwise it sets the root itself as the current choice. The node keeps no record of which node is active, and there is no path backwards. The shared interfaces are changing so that every node reports Parent and MayCancel, every root exposes Current and Cancel, and entity-list nodes report PreviousSelections and MinToSelect. This node and its inner TargetChoice have to implement all of that.

I'll keep a current field on the root, initialised to this. Advance will assign it in both branches and then publish it once to Selection, so the root and the global selection can't drift apart. Cancel clears pending, resets current to the root and publishes that. The entity is never passed to declare, which matches the stated meaning of cancelling. I could have read the current node back out of Selection instead of keeping a field, but the interface asks the root itself for Current, and a private field keeps the root self-contained.

For the root: Parent is null, MinToSelect is 0 because declaring nothing is allowed, and MayCancel is false because the offer is answered, not withdrawn. For TargetChoice: Parent is the root, MinToSelect is 1 and MayCancel is true. Its PreviousSelections is always empty, since the single target is declared as soon as it is picked. Test doubles elsewhere that implement ISelectionRoot or other nodes also need the new members. Tests should pin down several things. After picking an entity and advancing, Current is a node whose Parent is the root. Cancel returns Current to the root with nothing declared and publishes that to Selection. A later advance with nothing pending stays at the root.